The NUC menu is mostly stubbed out. Loading a NUC from separate gain and offset files does nothing, the one-point NUC action does nothing, and there is no way to build a two-point NUC from a cold (low) and a warm (high) raw capture. Users can only load a combined NUC file they already have. I want all three to work. A one-point NUC should flatten the current frame while keeping whatever gain is loaded. A two-point NUC should be computed from two raw frames and saved either as one combined file or as separate gain and offset files. A unit-gain, zero-offset NUC file should also be easy to produce.

Today the only NUC path is loading a single combined file. It splits the bytes in half, checks each half against height times stride, and decodes both halves as 16-bit words. The separate-file, one-point and two-point handlers are empty. Going by how the existing correction is applied, gain is fixed point, with 1 << 13 meaning unity, and offset is a signed short stored in a ushort. I'll move the shared size checking and decoding into one loader so that combined and separate files take the same path. Two-point generation will read the low and high frames with a stride of width * 2. It will write the result through a little-endian encoder that mirrors the existing decoder.

For the two-point math, each pixel maps its low value to the low-frame mean and its high value to the high-frame mean. The gain is (meanHigh − meanLow) / (high − low), and the offset is meanLow − g·low. A pixel where high equals low would divide by zero, so it keeps unit gain. Gains are clamped to the ushort range and offsets to the short range. For the one-point NUC, I scale the frame by the current gain, or by unit gain if no NUC is loaded. I take the rounded mean and set the offset to the ceiling of mean minus the scaled value. The ceiling matters because ApplyNucToRaw probably truncates. A scaled value like 51.5 with a rounded-down offset would land one count low.

The tests should pin down exact numbers, not just the absence of exceptions. For the two-point case, low {100,200,150} and high {500,400,150} should give gains {4096, 8192, 8192} after a write-and-read round trip through the combined byte layout. That checks the encoding too. The corrected low frame should then be flat at 150 and the high frame should be 350, 350, 150, with the stuck pixel left alone. For the one-point case, a frame with mixed gains, including one that produces a half-count scaled value, should come out flat at 115. A default 2×2 file should be 16 bytes and leave 0, 1, 2048 and 4095 unchanged.